The auto-mode screens under PelteLin.SubActivity.Mode no longer line up with the rest of the project. Models and namespaces have been reorganised, so these files carry stale or unused imports and casts that no longer fit. The goal is for the mode screens to build cleanly against the current model types, with no change to how they behave.

The code that builds the auto-mode list turns each NodeUnit into a NodeAutoModeUnit. It passes the MAC address, name, unit type, condition and action types, ids, Modbus request fields, purpose, toggle time and correction value, and the source unit last. Today it casts item.unit_type to eUnitType. The type was probably tightened on the model, so unit_type likely already holds an eUnitType, and I can pass it straight through. The file also imports PelteLin.Main.GlobalData statically, and nothing here seems to use it any more, so that import can go. The StateList default and the rest of the branch logic stay as they are.

The sibling Mode files need matching edits. ExternalMethod is now referenced from PelteLin.ExternalMethod, and I'll call ToInt and ParseEnum with that qualifier. inequaltySign now needs an explicit int cast where it is compared with ToInt of a code value. Several files also have leftover usings to drop. I still need to check whether anything relied on the AutoAdd2 Activity attribute. A successful build is the main check. A quick run of the auto-mode list should show that the unit types and the selected inequality options come out the same as before.